Calling signin/signIn when the player's round is already signed as far as today allows, for example on a month's last day with every reward taken, fails instead of returning the normal refusal. It should refuse cleanly and grant nothing. The sign-in info should also never report more signable days than there are rewards.

In the sign-in handler, the next reward is read as dicStaticData[totalSign+1] right after TotalSign is loaded. That happens before the early-return block that builds a refusal message. When TotalSign already equals the table's count, there is no next entry, so the lookup probably throws before the refusal can be sent. I only need that read, and the type, itemId and count taken from it, after the refusal check. I could guard the lookup with TryGetValue, but the existing check already decides whether a reward is due, so a second guard isn't needed.

The info handler has a related problem. It sets maxSign to timeNow.Date.Day, which can be larger than m_dicStaticSignInData.Count. I'll cap it with Mathf.Min against the count. For the test, I set Round to the table's round and TotalSign to Math.Min(table.Count, DateTime.Now.Day). It should assert error 7050 and that the reloaded coins stay at 0.